The page's render code wraps every event handler in an explicit delegate construction before handing it to EventCallback.Factory.Create, for example new Func<Task>(ShowNetFinancialInfo) or new Action<string>(SetProfit). The same kind of noise shows up elsewhere as a redundant (int) cast on a cell value. This makes long, dense builder lines harder to read and review, and hides what is actually being wired. I want these call sites to pass the handlers directly and drop needless conversions. Rendering, sequence numbers and event behaviour must stay exactly as they are.

The page builds its render tree by hand. For each field it opens a component, adds parameters with fixed sequence numbers, and hooks up callbacks through EventCallback.Factory.Create. Every one of those callbacks is wrapped in an explicit delegate. The icon buttons get new Func<Task>(...) around ShowNetFinancialInfo, ShowOtherInfo and Init. The text fields get new Action<string>(...) around SetNetFinancial, SetResultsAfterNetFinancial, SetOther, SetResults and SetProfit. The radio group gets new Func<string, Task>(OnBalanceTypeChanged). The wrappers do nothing except name a delegate type the compiler can infer on its own, and they make already very long lines harder to scan.

The wrapping is safe to drop because of how the factory's overloads line up with these handlers. Create<T> has overloads taking an Action, an Action<T>, a Func<Task> and a Func<T, Task>, among others. A method group converts only to a delegate whose parameters and return type fit. ShowNetFinancialInfo takes no arguments and returns Task, so it can only bind to Func<Task>. A void method taking a string, like SetProfit, can only bind to Action<string>. OnBalanceTypeChanged takes a string and, judging by its current wrapper, returns Task, so it binds to Func<string, Task>. C# does not allow a method group that returns Task to convert to a void-returning delegate, so no second overload competes. The same overload that the explicit wrapper picks today is chosen. I'll check that Init still returns Task with no parameters, since its declaration isn't in the hunks I'm touching. If any of these handlers had an overload of its own, the method group could become ambiguous. I need to confirm each name refers to a single method.

I'm not switching to lambdas such as () => ShowOtherInfo(). That would add an extra lambda and indirection for no gain. I'm also not restructuring the calls into EventCallback fields cached on the component. That changes more than this cleanup needs to and risks stale delegates. Passing the method group keeps the call sites the same shape as before, just shorter.

Everything else on those lines stays put. The sequence numbers (656, 667, 696, 721, 732, 761, 783, 795, 850 and their neighbours) are unchanged, so Blazor's diffing sees an identical tree. The StringTable parameter names, the Typo choices driven by UseLargeTypo, IsDense, IsOutlined, IsDisabled and the Model bindings also stay the same. The TypeInference.ComponentFactory helpers still receive an EventCallback<string> as their last argument, built the same way.

The same tidy-up reaches another file. A KeyValuePair<int, string> is built from (int)cell. If cell is already an int, the cast is redundant and can go. It is probably an int there, but I'll check its declared type first. If it were an enum or a wider numeric type, removing the cast would break the build or change overload resolution.

Behaviour should be identical, so the main check is that the project compiles without new ambiguity errors. A component test should also pin the wiring down. Render the page, click each info button and the refresh button, and assert that the matching Show…Info or Init handler runs. Push a value through each text field's change callback and assert that the right Model property is set. Change the radio group and confirm OnBalanceTypeChanged fires with the selected string. For the other file, a check that the produced line entries carry the same integer keys as before would cover the cast removal.